The Noah integration test that checks sessions and fitting groups builds its own stored action by serializing a session straight into private data. Because of that, it never shows that the real flow works. Nothing checks that the current Noah client becomes the patient when the application starts. Nothing checks that a session the user runs and quits ends up as a single Noah action whose public data is marked final and carries the session's unique id. The test should drive that real flow and pin down those results, so the Noah storage path is actually covered.

Right now the test resets `NoahHost`, registers the module, and swaps in a `Noah3ModuleSever`. It then creates a session from the first template configuration and hand-builds two actions with `Noah3Factory`: a "stored" one of data type `OtherInfo` with arguments 0 and 200, and a "foreign" one. It writes the serialized session into the stored action's private data. Then it asserts that `ISessionRepository.FindAll(0)` returns the stored id and that the configuration name is "Default". That proves the repository can read back an action the test wrote itself. It says nothing about whether the application writes such an action, or whether the patient comes from Noah. Querying with patient id 0 also hides any mismatch between the Noah client and the patient.

I want the test to follow what a user does. The application gets initialized against the fake Noah server, and the patient it picks up must be the Noah client: id, first and last name, and birth date should match the client set up earlier in the test. Then the user starts a session through `ISessionManagementService.CreateAndStartSessionCommand` and it gets stored. For that to run headless, I register one `Dialogs` instance under every interface it implements. I use a `Calls<IInitializeApplicationWorkflowController>` proxy for the workflow controller, then call `IApplicationInitialization.Initialize(false)`. I prefer this over stubbing the session service, because the point is to exercise the real save path.

Once the session has run, I assert on what landed in Noah rather than on in-memory state. I still add the foreign action with its one private byte, so it sits next to ours. The stored action is then the single action whose id differs from the foreign one. `Single` there also pins the expectation that saving and then saving as final reuse one action instead of creating two. Its id must equal the current envelope's id. Its public data must deserialize with `XmlSerializer` into the public PhonemeTest format, with `saveState` set to `SaveState.Final` and `uniqueId` equal to the session's `UniqueId`. I alias those two public-format types at the top of the file, because the name PhonemeTest would otherwise clash with the namespace.

The repository checks stay, but `FindAll` takes the patient's id instead of 0. The "Default" configuration name check and the fitting-group assertions further down stay as they are, including `IFittingRepository.FindAll(0)`. The test name changes to say what is now covered: the current client is the patient, its finished session is an action, and its fitting actions form groups.

Initialization probably calls methods that need non-default return values. So the shared `Calls<T>` helper has to answer a plain method call with a value stored under the method's name, and fall back to the default otherwise. I update its comment to match. The shared test setup also gets a "Translate" translation value of "Phoneme Test". My guess is that something on the save or initialization path looks it up, but that still needs a look to confirm. Both are small changes to shared helpers. Existing tests that never set such values should behave as before, since unknown methods still return defaults.

What the test should pin down is this: the initialized patient equals the Noah client, exactly one non-foreign action exists after the session, and its id is the envelope id. Its public XML must say final and carry the matching unique id, and the repository finds it under the patient's id. The foreign action must not leak into the results.